The screen printout lists panels under the UI canvas that are active but have been moved off the screen. One example is the main menu after the game slides it 1000 units to the right on exit. Such stale panels clutter the output and mislead anyone reading what the player actually sees. Only on-screen panels should be printed.

PrintScreen walks the children of the UI canvas. Today it prints every panel that is activeInHierarchy and has no Pool component. That misses one case: PanelMainMenu.exitPanel does not deactivate its panel. It shifts the panel +1000 to the right, so the panel stays active and shows up in the printout even though nobody can see it. Checking for a specific panel type or for exactly 1000 would be brittle. I'd rather take a general geometric test: a panel counts as off-screen when its x position is at least half the screen width from the canvas's x. The canvas is probably centred, so that puts the panel's centre past the screen edge.

The test uses only the horizontal axis, which is enough for the shift I know about. I also update the method comment to say "on-screen". For a check, a test should leave the main menu after its exit, print the screen, and confirm the menu panel is no longer listed while the panel now in front still is.